Line of sight on the hex grid is wrong for some hexes. The rays are meant to run between corner points just inside each hex's outline. But when a hex already has its Top, Bottom, Left or Right corner set, and that corner still sits at the hex's centre, it is used as it is. Every ray from that hex then starts at the middle. Corners that were never moved should end up on the outline, while corners that were placed on purpose stay put. Separately, the obstacle standing on a hex should only be known at runtime. It should not be saved with the hex.

Right now Awake keeps a corner field that is already set and never checks where that corner is. Only a missing field goes to MakeCorner. MakeCorner looks for a child of that name. If it finds one, it returns it without moving it. Only a corner it creates itself gets its local offset: 0.3 of HEIGHT_OF_CELL up or down, or 0.45 of WIDTH_OF_CELL left or right. So any corner transform authored at the origin, whether wired into the field or found by name, stays at the centre. The rays collapse to a point, and line of sight around obstacles loses its edges.

I'll replace MakeCorner with a routine that takes the current field value. If the field is empty, it makes a new child. Then, if the corner is a direct child of this hex and its localPosition == Vector3.zero, it gets moved to its outline offset. Limiting this to direct children at zero means a corner someone placed deliberately is left alone, and so is a corner borrowed from elsewhere in the hierarchy, because its local origin means something else there. The check is Unity's approximate Vector3 equality on zero, so a corner nudged more than a tiny amount off centre counts as placed. The lookup by name goes away, so an unassigned field now always gets a fresh child. I still need to check the hex prefabs for existing "Top" or "Bottom" children that aren't wired into the fields, or they'll end up doubled.

The Obstacle field is public, so Unity serializes it. It is only filled in at runtime by CombatGridObstacle.SetHex. A reference saved in a scene or prefab, or copied when a hex is instantiated, probably leaves a stale obstacle blocking a hex. Marking it System.NonSerialized keeps it runtime-only.

A test should cover four cases: a hex whose corner child sits at zero ends up at the outline offset; a corner already offset stays where it was; a missing corner is created at its offset; and Obstacle doesn't survive instantiating a hex.